Audit insert and delete entries for attached files are written with a bare number, 1002, as the table identifier. The same kind of magic number is spread across the other business managers. Each manager should identify its audited table by name, so the codes stay consistent and readable.

Right now AuditInsert and AuditDelete for AttachedFiles both pass the literal 1002 to AuditManager. A comment says it has to match the value AuditDelete uses. That warning exists only because nothing ties the two calls together except the number being typed twice. ProductItem (22), AccountGroup (7), ChartOfAccount (11) and the voucher managers all use the same pattern. I want these to use the Tables enum cast to int, with qtPr_AttachedFiles for this file. That way insert and delete refer to one named member and cannot drift apart. A shared private constant per class would also fix the pairing, but it would repeat the mapping in every manager, while the enum gives one place for all of them.

The important edge case is that the stored audit codes must not change. I still need to check that Tables.qtPr_AttachedFiles really equals 1002, and do the same for the other members against their old literals. Otherwise the audit history gets split. A test should assert that each enum value cast to int matches the code it replaces. Any AuditUpdate methods that still use literals need a look too.